The accessory constraint rules keep casting the node they receive to INodePath, or a zone record to INode, before calling things like GetRecSetOfTopLevel or GetChild. Those calls are now reachable from the node and record types directly, so the casts are noise. They make short rules hard to read and hide what each rule actually looks up. Please tidy the accessory rules so they call these lookups on the node or record they already hold. Same for the sibling constraint files. Every rule must return exactly what it returns today.

Each rule in the accessory constraints reaches into a top-level record set the same way: it wraps self in a hard cast to INodePath and then calls GetRecSetOfTopLevel. The rules that do this are the repeater audio type check, the Bluetooth applicability and mic gain rules, the three AGC helpers and the wireless remote channel list. They read the first VirtualRadioModel, Radios, Network or GeneralSettings record, or walk the Zone set. Inside that walk, the zone-item lambda also casts each item to INode just to call GetChild for ZP_PERSIT. The values read and the decisions made from them are simple. The casts are the only clutter.

The casts are redundant because the lookups are now available on the types these rules already hold. That probably comes from INode inheriting the path lookups, or from extension methods on it, and I should confirm which in the node interfaces before I rely on it. The other constraint files make the same move. ConventionalPersonality calls GetField and GetRecSetOfTopLevel on IRecord and INode directly. ZoneItems drops its (node as INodePath) and (z as INode) wrappers. So the casts carry no type information the compiler still needs.

I'm simply deleting the casts rather than adding a local helper or a typed variable per rule. A helper would only move the noise somewhere else. The rest of the codebase is converging on calling these members directly, so this file should read like its siblings. Where self is declared as INode, as in IsDigitalMicAGCEnabled and its two siblings, self.GetRecSetOfTopLevel resolves without help. In the zone walk, the item c coming out of the IRecSet enumeration should expose GetChild directly. I need to check what type that enumeration yields, so the lambda still binds to the same member.

On edge cases, the hard cast could throw InvalidCastException if a node did not implement INodePath. Once the cast is gone, the call binds at compile time. So if anything passed here failed that cast before, the failure now looks different, but I expect every node the engine passes already qualifies. Everything around the casts stays put. The [0] indexing still assumes the VirtualRadioModel, Radios, Network and GeneralSettings sets are never empty. The `as IBoolField` results are still dereferenced without null checks. The Paradise Light and Tahiti Plus exemption is untouched, and so is the channel walk's Take(maxChannels+5) and its break once the count reaches maxChannels. I'm not changing any of that behaviour in this pass; it is purely a call-site cleanup.

The other places still casting for these lookups have to move too. That covers the ConventionalPersonality rules for CB channels, bandwidth and 6.25 kHz scan lists, and the ZoneItems capacity rules. Past those, I should search the rest of the constraint code for leftover ((INodePath) and (as INodePath) patterns so the style is uniform. I also need to make sure no overload ambiguity appears once the cast is gone. If both an INodePath member and an INode extension with the same name exist, the call could silently bind elsewhere.

Tests should pin behaviour parity rather than the refactor itself. The AGC helpers must still return the RC_DGTLMICAGCEN, RC_INTMICAGCEN and RP_EXTMICANAGC values from the first GeneralSettings record. The Bluetooth applicable rule must stay true for Paradise Light and Tahiti Plus whatever RC_BTFTCK holds, and follow RC_BTFTCK for other models. The mic gain rule must report false while permanent discoverable mode is on. The remote channel list must still collect analog conventional items zone by zone and stop once it reaches maxChannels, including the case where it overshoots. A clean build is the first gate; these checks guard against any member rebinding.